The test helper that requests and confirms an SMS code sends only the phone number. That means flows like account-leave verification, which also need the member's u_idx, have to repeat the send-and-confirm steps by hand in the test. Tests for these flows should be able to use the shared helper as well.

Right now Confirmed posts "User/" + action with only auth_phone. It reads the code with SmsCode and calls Set_Auth_CheckProcess with auth_idx, auth_type "1", auth_phone and auth_num. Then it asserts ResultCode 1 and returns the index and code. The leave test calls send_sms_for_leave, which needs u_idx. Because the helper can't pass u_idx, that test does the post and check itself. Its hand-written check also leaves out auth_type, so it doesn't match what the helper sends.

I'll add a params array of (Name, object Value) pairs and append auth_phone to it before posting. Existing callers pass no extra fields, so they still post only auth_phone. A params tuple matches the style Post already uses, and I prefer it to adding a second helper. The extra fields go only to the send call; the check call keeps its fixed parameters. The leave test should go through Confirmed and still assert that a wrong password is refused with -60002.